The method that builds the phone-interface detail result (detail row, picture table, spec table) is very hard to read and maintain. Every string comparison, SQL string assembly, table lookup, row and column read and dictionary insert goes through a small helper with an opaque name, so a plain query nests five or six calls deep. I want this method, and the sibling phone-interface methods written the same way, to use ordinary .NET string, DataSet and Dictionary operations directly. The SQL sent, the branching and the returned dictionary contents must not change.

Today the method picks one of two branches by comparing the model's relation FID with a table string through InternalHolder122.IsEqual. It then builds SQL with SingletonSentinel039.BuildSql, SingletonSentinel140.Format, StringFormatter.BuildSelectSql, RiverAtlas.FillSql with InstanceHolder0523.JoinStrings, and DefaultHolder44.FormatSql. It runs three queries, plus two relation lookup queries when the FID check fails and FRelationNumber equals the lookup string. Each result comes back through a chain of Marker009.ToDataTable, DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue. Finally it fills the result with Token068.Add(mm, key, value). The logic is simple, but the helper names hide it: reading one column of one row takes a long nested expression, and that pattern repeats about twenty times.

From how they are called, these helpers are probably thin pass-throughs to framework operations. The calls line up with string.Equals, string.Format, string.Concat, indexing DataSet.Tables, indexing DataRowCollection and a row by column name, object.ToString, and Dictionary.Add. I plan to call those directly. I could instead rename the helpers or add one local "get cell as string" function. Either way the method would still depend on indirection that gives nothing the framework lacks, and the sibling methods in the same namespace follow the same pattern. Doing the same direct replacement everywhere keeps the files consistent, lets a reader see the SQL flow at once, and leaves no new abstraction to learn.

Structure stays as it is. The index and key values still come from IntConstants.GetInt and StringTable.GetString. The parameter arrays are still built by ObjectArrayFactory and StringArrayFactory and filled slot by slot. The database call is still SingletonHolder022.ExecuteDataSet with the helper from InstanceHolder1363 and the key from ModelSerializer. Only the wrapper layer around those calls goes away, so the text of every query should stay the same, provided the wrappers really were plain format, concat and compare.

That "provided" is where I need care, so I will open each helper before replacing it. string.Equals on two strings is ordinal and case-sensitive. If IsEqual was case-insensitive, the branch choice could change for some inputs. DataRow indexers return DBNull for empty cells, and DBNull.ToString() gives an empty string. If ToStringValue treated null or DBNull differently, the dictionary values would shift, so I need to check it. string.Format throws on stray braces in the format text. I should confirm that BuildSql and FormatSql used the same rules rather than some custom substitution. FillSql applied to JoinStrings should reduce to formatting the concatenated parts with the inter ID; I need to confirm that too. Calling Sql.ToString() on a string is redundant but harmless. Indexing Tables and Rows throws if a query returns nothing, and I need to check whether the old row accessor guarded against that.

The sibling phone-interface methods, such as the price, seller and read-mode ones, get the same rewrite so the namespace stays uniform. Any now-unused wrappers can be found and removed in a later pass once nothing references them. I will leave them alone for now rather than guess at their other callers.

A test should pin down behaviour, not style. For both values of the relation FID check, with FRelationNumber equal to the lookup string and not equal to it, the test should capture every SQL string passed to ExecuteDataSet and assert they match what the current code produces. It should also assert that the returned dictionary has the same keys, the same string values (including a DBNull cell coming back as empty), and the same picture and spec tables under their keys.